In the login/password secondary window, clicking OK marks the result as OK even when the entry is rejected and the window stays open. If the user then closes the window another way, callers wrongly see OK. The result should become OK only after the entry is accepted.

Right now OkButton_Click sets WindowResult to MessageBoxResult.OK as its very first statement and only then runs validation. One example is an empty Login with a non-null Password, which returns and keeps the window open without any message. The doc comment even admits that a rejected attempt leaves OK set. If the user then dismisses the window through the title bar or Escape, probably nothing resets WindowResult. The caller would treat a failed or abandoned entry as confirmed.

The fix is to move the assignment so it sits right before Close(), after every validation branch has passed. Every early return then leaves WindowResult at whatever it was before. I'll update the summary comment to match. I'd rather not add a reset in each rejection branch, because that scatters the logic and is easy to miss when a new check is added.

A test should click OK with an empty login and a non-null password, then close the window another way, and assert that WindowResult is not OK. It should also check that valid input still yields OK.